Several UI test classes each keep their own private helper for clicking a day on the DevExpress date navigator in the date selector dialog. TimeCatcherTests, AbsenceTests and WorkflowTests also carry their own ways of reading message box text. The copies have drifted apart. They scan the calendar at different steps, fire different mouse handlers and fail differently when the day is not shown. The tests should share one way of clicking a day, one that behaves like a real mouse click, and one way of reading message text. Every suite should then drive the selector identically, and a failure should show up as a clear test failure.

Today the TimeCatcher statistic test has its own ClickDay. It walks the navigator in steps of 4 pixels and uses GetHitInfo with a button-less MouseEventArgs to find a cell whose HitDate matches. On a hit it invokes only OnMouseDown and OnMouseClick through two cached MethodInfo fields. If no cell matches, it throws a plain ArgumentException. The Absence tests have a different private version that also sets navigator.DateTime before searching. Everything is duplicated, and none of the versions sends a mouse-up. That is probably why the navigator's selection behaves differently from one suite to the next.

I am moving a single ClickDay onto HostFixture, next to All and TextOf. The other suites already depend on HostFixture, so it is the obvious shared place. The new version scans in steps of 2, so small day cells are less likely to fall between sample points. It hit-tests with the same left-button args it then passes on, and it invokes OnMouseDown, OnMouseUp and OnMouseClick in that order, like a real click. It fails with an XunitException that names the date, so a missing day reads as an ordinary test failure. Calling it twice, first on the 5th and then on the 2nd, should still produce the period from the 2nd to the 5th as OpenStatistic documents.

The shared helper does not set DateTime. The Absence test that needs the month scrolled into view has to set d.Calendar.DateTime itself before clicking. MessageOf moves to HostFixture as well, so the Workflow and Absence call sites switch to HostFixture.MessageOf. In this file, the private helper and its MethodInfo fields go away, and both calls inside the mnuTimePeriod callback switch to HostFixture.ClickDay. The existing assertion that the selector is a frmDateSelector and the resulting statistic period are what should pin the new helper down.